In the drawing property change handler of vdrawControl, the local variable holding the new IDrawing has the unclear name `zov`. Anyone reading or maintaining this loading logic has to work out what it refers to. The variable should have a descriptive name so the handler reads clearly. Behaviour must stay exactly the same: the same null checks, the same stream rewind and the same format dispatch.

The handler casts e.NewValue to IDrawing and stores it in `zov`. It returns early when the value is null or has no ModelData. It rewinds ModelData when CanSeek is true, then switches on DrawingType. VDML and VDCL go to d.document.LoadFromMemory with false or true, and DXF goes to vdDXF.vdDXFopen.LoadFromStream, each setting `redraw`. The name `zov` says nothing about its role, and the surrounding comments already talk about "a drawing". So I am renaming it to `drawing`, which matches the IDrawing type and the comments.

This is a pure rename of a local. I have to update every use inside the method: the null check, the CanSeek/Seek pair, the switch expression and the three load calls. Missing one would be a compile error, not a silent change in behaviour. I should check that no other local or parameter in this method is already called `drawing`, because that would cause a conflict. Nothing outside the method refers to the local, so no other code needs to change. Existing tests, if any, should cover loading each stream type and the null or empty-ModelData early return, and they should pass unchanged.